The timeout-upgrade mechanic still raises its countdown notifications through the generic `EM.EventsId` ids (`TimeoutProcessStarted`, `TimeoutProcessDisable`, `TimeoutProcessDone`, `TimeoutSoundPlay`). The other object mechanics are moving to purpose-named event types for their gameplay and sound hooks. This one lags behind, so audio and UI listeners have to subscribe to two different id schemes. The timeout mechanic should raise its start, stop, before-done and end-sound notifications under the same event-type scheme as the rest of the mechanics. Payloads and timing should stay the same, so listeners keep working once they switch over.

At present the countdown code raises a fixed set of events. `StartProcessing` triggers `TimeoutProcessStarted` with `objectControl` and schedules three alterable time actions: a pre-end action at `timeout-1`, a sound action at `timeout - 0.1f` (at least on the restart path), and the final timeout action. The restart path cancels all three, then fires `TimeoutProcessDisable` followed by `TimeoutProcessStarted` before rescheduling. `OnBeforeProcessDone` fires `TimeoutProcessDisable` and then `TimeoutProcessDone`. `OnProcessDoneSound` fires `TimeoutSoundPlay`, but with `objectControl.objectId`, not the control itself. The code that stops the countdown also fires `TimeoutProcessDisable`, so listeners can clear their tracking state.

What needs to change is only the identifiers. The sibling mechanics now trigger names from `EventTypes`, `ResourceEventTypes` or `InteractableMechanicEventTypes`. I'll map each old id to its `EventTypes` counterpart: disable to `OnStopProcessTimeoutUpgrade`, started to `OnStartProcessTimeoutUpgrade`, done to `OnBeforeProcessTimeoutUpgrade`, and sound to `OnAfterProcessTimeoutUpgrade`. I won't merge the stop-then-start pair on restart into a single event. Listeners depend on seeing a stop for every started countdown, and keeping the pair preserves that. I'll also keep the payload types exactly as they are, including the string id on the sound event. Changing that would break any audio listener that casts to a string. Timing logic stays untouched, which includes the existing quirk where a timeout under 1 gives the pre-end action a non-positive delay.

Every subscriber to the old `EM.EventsId` timeout ids needs a look, and probably needs moving to the new names, or it will silently stop receiving events. A test should check the event order for each case. Start should emit start. Restart should emit stop and then start. The pre-end point should emit stop and then before. The sound point should emit after, with the object id as its payload.